The translations definition only carries a language's ID and its text resource. It does not say how a language text is written: there is no separator character between a key and its text. It also gives the localisation no way to learn which string IDs a language's texts contain. We want the separator to be read from the definition's data, defaulting to '=', and the definition to read a language text and remember the string ID of every key it finds. That lets the localisation map texts to their IDs.

Today TranslationsDef serializes only m_locaID and the m_translationText resource. Nothing about the file format travels with it, so whatever parses the language files has to assume a separator. The localisation side now builds StringId from a string: a key written as a number is used directly, and any other key is hashed. That only pays off if something walks a language text and collects those IDs. I'll add a separator field, m_config, defaulting to '=', and serialize it under "Separator" so existing data without it keeps the default. That probably depends on how the serializer treats missing fields, so it needs a check. I'll also keep a BBDictionary of key to StringId that accumulates across calls, and expose both read-only.

The loader is a coroutine-shaped method, LoadStrings, so it fits the coroutine-style loading the localisation already uses. It delegates line splitting to LocalisationFile.ReadLines with the separator rather than parsing here, which keeps one parser. Whether ReadLines exists with that signature still needs a look. Duplicate keys, within one text or across texts, are skipped rather than thrown on. Tests should pin down three things: the '=' default, that a custom separator round-trips through serialization, and that loading two texts with overlapping keys yields one entry per key, with numeric keys mapping to their number.